When a BSDL file defines no EXTEST instruction, the validator adds a substitute EXTEST with the all-zero opcode. That substitute's data register length is not the boundary length, so downstream consumers see a wrong DR length. The substitute should report the device's boundary register length.

When no EXTEST is defined, the validator records the 1149.1-2001 B.8.11.3d error. It then builds an NCJtagInstruction for NCInstruction.EXTEST with Opcode set to m_extestOpcodeValue and adds it to Data.Instructions. The existing comment says the DR length is left at whatever the constructor sets. EXTEST always selects the boundary-scan register, so any other length is inconsistent. Code that sizes shifts from the instruction's DrLength will probably get it wrong for the substituted EXTEST.

The fix is to set DrLength = Data.BoundaryLength in the same object initializer and update the comment to match. One thing still needs a look: that Data.BoundaryLength is already populated at this point in validation. If it isn't, the substitute would pick up zero or a stale value. A test should pin down that a BSDL with no EXTEST yields an EXTEST entry whose opcode is all zeros and whose DrLength equals the boundary length.